Several piping symbols in this file produce wrong insulation and graphics geometry. One mitered shape draws an insulation arc that bends the wrong way or collapses, because its points go in a different order from the body arc. One shape misplaces the port 1 insulation start when there is no flange. One adds only a single insulation thickness to a body diameter. One sizes port 2 insulation by testing the flange against port 1's pipe. Each should give insulation that wraps its own body or port evenly, so models and clash checks are right.

These are four separate slips in different symbols of the same file, and each is local. In the mitered shape near the top, the body arc is built by calling Graphics3D.CreateArc with start, mid, end. The insulation arc is then built with offsetStart, offsetEnd, centerPos, and a comment even notes the mismatch. centerPos has just been pushed outward by tempVec, so it is the arc's midpoint, not its end. Passing it last makes CreateArc run through the wrong point. I want the same start, mid, end order as the body, and the comment should say so instead of explaining away the difference.

In the branch where flangeDiam1 is zero or less, startPos is set along dAngle. The x coordinate uses RefDist and the y coordinate uses parSeat1toCenter. Unless the two happen to be equal, the point drifts off the port axis, and the insulation cylinder comes out skewed. Both components should scale the same length, parSeat1toCenter times 0.99, by cos and sin of dAngle. I take the y term as correct because the flanged branch and the port 2 code also scale a single seat distance along one direction.

The straight body insulation passes od[0] + parInsulationThickness as a diameter to CreateCylinder. Everywhere else in the file, a pipe diameter gets twice the thickness, as in od1 + parInsulationThickness * 2.0. As written, the insulation is only half as thick as asked for on each side. The fix is 2 * parInsulationThickness.

For port 2, pipeDiameter starts as od2 plus two thicknesses and should widen to the flange only when flangeDiam2 is larger than od2. The test compares against od1 instead. On a reducing shape this can keep a flange smaller than its own pipe, or skip a flange that really is larger. Comparing against od2 keeps port 2 self-consistent. I am not switching to a Math.Max form, so the change stays minimal and matches the port 1 pattern.

Related fixes in other symbols go along with this, such as separating the two ports' pipe diameters and correcting the branch insulation cone. The remaining places that reuse a port 1 value for port 2 probably still need a look. Tests should pin the midpoint of the mitered insulation arc, the position and direction of the unflanged port 1 insulation start, the radius of the body insulation as od/2 plus the full thickness, and the port 2 insulation diameter when port 1's OD exceeds port 2's flange.